When the detailed roof preview fails to build, the error disappears: the preview method just returns null, and a second block nearby silently discards exceptions. Failures should be recorded in the log file and passed on to the caller, so broken previews can be diagnosed.

Right now createPreviewEx wraps its build of the preview on the buffered roof shape in a bare catch that returns null. Its summary also promises "Returns null on any failure". A second try block further down has an empty catch, so anything thrown there is lost entirely. Callers get a null or nothing at all, with no clue why the preview is missing. I want failures to be visible. In createPreviewEx I'll catch the Exception and write ex.ToString() to the log file through Logging.Log with LoggingType.LogFile, then rethrow. In the later block I'll simply rethrow.

I prefer this to keeping the null return with logging added, because the null hides the failure from callers. Using throw rather than throw ex keeps the stack trace. The finally blocks still run. The summary comment needs updating to say failures are logged and rethrown. Callers that checked for null probably need a look, since they may now need to handle the exception instead. A test should force a failure during preview construction and check that a log entry is written, that the exception reaches the caller, and that the finally cleanup still happens.